Creating a map with AddNewMap accepts a name that is already taken. It also fails unclearly when asked to copy a map that does not exist. Both cases should be refused with a clear DefaultMapException, so admins see a meaningful error and never end up with duplicate or orphaned maps.

At present AddNewMap opens the database and goes straight to creating. With useExistingMap set, it passes GetMapId(db, existingMapName) into CopyMap. Nothing checks that mapName is free, so a second map with the same name can be written. What GetMapId does with an unknown name is something I still need to look at. It probably throws something generic or hands back a bad id. Either way the caller does not get the documented DefaultMapException.

I'll check name uniqueness first, before any copy or insert, using a scalar lookup on Map by MapName. For the source map I'll run the lookup inline, where a null result can become a DefaultMapException with a clear message, rather than depend on GetMapId's failure path. The id is then converted with InvariantCulture for CopyMap. The blank-map branch also gets the uniqueness check, since the check runs before the branch. I'll add the exception to the doc comment. Tests should cover copying a missing map and reusing an existing name for a blank map, and should confirm that valid copies and blank creations still succeed.